The slide menu at the game table has no way to view my own stats, open the hand replayer, or see the hands I have played at this table. I have to leave the table to reach these things. They should open straight from the table's slide menu.

The slide menu handler in GameTable switches on the tapped item's key. Today it handles SETTINGS, CASHIER, SITOUT and some other cases, so any new item the menu shows would fall through and do nothing. I plan to add three cases. STATS reuses OpenOwnProfile, which the table probably already has for the profile. VISUALIZER pushes the SelectHandForVisualizer popup, the search screen that opens a found hand in the replayer. HANDHISTORY pushes PlayerHandHistory and sets its TableId from objTable.tableid, so the server request is limited to this table's hands. I will update the class comment to cover the slide menu and the reconnect overlay.

I am choosing popups over modal pages because SETTINGS already uses PopupNavigation and these screens are small overlays on top of the table. CASHIER stays a modal page as it is now. The menu items and their keys also have to exist in the slide menu's item list, which still needs a look. A test should tap each key and check that the right page opens, with TableId matching the current table.